The wireframe spline refit manager view-model cannot be created from a native manager pointer. It also does not expose the "original spline" and "sharp node handling" choices as typed properties. Because of this, the spline refit UI cannot bind to the manager's commands, its editable numeric and boolean settings, or those two option choices. The view-model should be constructible from the native manager and should surface all of these, so the dialog can read and change them.

Right now WireframeSplineRefitManagerViewModel declares backing fields such as m_AllowAdditionalControls, but it has no constructor that takes an IWireframeSplineRefitManager pointer. Nothing wires its commands or editable child view-models to the native model. The base class is gaining a constructor that takes the native manager pointer. The sibling SplineRefitDialogViewModel is getting a constructor that creates ActionCommands against RawNativeModel. I will follow that pattern.

In the new constructor I pass nativeModel to the base. I create ReselectChainsCommand as an ActionCommand that calls RawNativeModel->ReselectChains(). The two parameterized commands become RelayParameterizedCommand instances that wrap OnSetOriginalSplineActionCommand and OnSetSharpNodeHandlingActionCommand. Those two handlers probably already exist, but I need to confirm that. CurveChordalDeviation, SharpCornerDetectionAngle and BlendDistance become EditableDoubleViewModels, each built from the address of its native field. AllowAdditionalControls becomes an EditableBoolViewModel in the same way. ActionCommand comes from QuameFen.MVVM, so that using directive is needed. OriginalSplineAction and SharpNodeHandlingAction become typed wrappers over the native int fields: the getter casts the int to the enum, and the setter writes the int back and raises PropertyChanged by name. The same two properties are also being added to the DrabeVex.ViewModels counterpart.

One edge case is an out-of-range native int. The enum cast does not reject it; it simply yields an undefined value. A test should create the view-model over a fake manager and check four things: setting either enum property writes the matching int and raises PropertyChanged with that exact name; the getter reflects the native value; the double and bool child view-models edit the native fields; and running ReselectChainsCommand calls ReselectChains on the native manager.